In the options dialog, the case-insensitivity of each option's editable name is applied only after the option is constructed, through a property initializer. An option is therefore not fully configured until that initializer runs, and any code that builds an option some other way can miss the setting. Case-insensitivity should be fixed the moment an option exists. The file also imports namespaces it no longer needs, and those imports should go.

Today the dialog builds its Options list by projecting each string into a new Option(additionalOnEditableNameValidation), then setting IgnoreCase, Name, EditableName and the other properties in an object initializer. The constructor registers the extra validation attributes for EditableName through AddDynamicValidationAttribute, but it knows nothing about case handling, because IgnoreCase is assigned only after the constructor returns. The initializer happens to set IgnoreCase before Name and EditableName, so this call site probably works. Still, it depends on the order of assignments. Any other place that creates an Option and forgets IgnoreCase silently gets case-sensitive comparison. I want the constructor to take ignoreCase as an optional parameter that defaults to false, so existing callers keep today's behaviour, and to assign IgnoreCase first in the body. The dialog then passes ignoreCase into the constructor and drops it from the initializer.

I am not making IgnoreCase constructor-only, which would break other callers. I still need to check whether anything else constructs Option or sets IgnoreCase later. The usings for MultiSelectTreeView and WPFUtilitiesLib look unused in this file, and I will confirm the build still passes once they are gone. A test should create an option with ignoreCase true and check that IgnoreCase is true straight after construction. It should also check that a name differing only in case from an existing option is treated the same way as before.